The battle sessions count statistics whose names have no matching entry in the Key enums of the stat classes, so those counts cannot be stored under a typed key. Every name they record should have a key, and the keys already saved must keep their meaning.

Each stat class, StGoodFighting among them, defines a Key enum whose values name what it stores, with the st_ prefix so the names do not clash with other IStorable implementations. The battle sessions count more things than these enums cover. In StGoodFighting that means cut types, damage per weapon, dodges, stuns, super hits and the like, so those counts have no key to live under. The fix is to give each missing name a Key value. Some existing names are odd or misspelled, such as st_sucess_blocks and the separate st_stuned and st_stunned. I keep them exactly as the sessions spell them so lookups by name still match.

The new values have to go at the end of each enum and not into alphabetical or thematic groups. The stored enum values probably index saved data by ordinal, and inserting anywhere else would shift existing indexes. A comment says this. The same addition is needed in StChain, StBadFighting, StInventory, StRealTime, StCrowd, StTraps and StGeneral. A test should check that the old members keep their ordinals and that every session stat name parses to a Key.